The unlimited-length generators with inventory hang forever when the bonus win cannot be made exactly from the items, for example a win of 30 with items 25, 50, 75 and 125. They should stop once nothing fits what is left, so a bonus never freezes the game.

Both GenerateBonusResult and GenerateBonusResultWithRepetitions loop on winSum != 0 and have no other exit, so their own comments admit the loop never ends when no mix of items adds up to the win. With 30 and items 25, 50, 75 and 125, each draws the 25 and then spins on a remainder of 5 that nothing can cover. I could require callers to pass only reachable wins, but that pushes a subset-sum check onto every bonus. Instead I add a guard to each loop condition. In the plain version the loop continues only while some item in items is at most winSum. The repetitions version never picks the last item, so its guard searches itemsLeft for a fitting item, skipping the last one unless it is the only item. The leftover remainder is simply not drawn, and I update the doc comment to say so.

The test runs both calls on a task with a timeout, so a regression fails the test instead of hanging the suite. It asserts the drawn values are exactly 25 from each generator.